The games configuration loaded from the server gives no way to tell poker games apart from the other club games. Everything from TPokerGame ends up as a plain club game. The new poker statistics and hand-history reports need to find the configured poker games by name and get a poker-specific game object for each one, the same way rummy and casino games can be looked up today.

The constructor loops over config.games and builds a BLBaseClubGame for anything that is a TAbstractClubGame, otherwise a BLBaseGame. It stores every game in GamesDictionary and also files rummy and casino games into their own dictionaries. Poker games get no such entry, and nothing marks their game object as poker. The upcoming poker reports need both: a poker-typed game object and a way to list only poker games, for example in selectors.

I'll test for TPokerGame before the TAbstractClubGame branch. A poker game is probably also a club game, so if the club check came first it would catch poker too. The poker branch builds a BLPokerGame, which derives from BLBaseClubGame, so callers that expect a club game keep working. A new PokerGamesDictionary gets filled next to the rummy one, following the same pattern, and the game also stays in GamesDictionary. A test should check that a poker game in the config appears in both dictionaries as a BLPokerGame, and that other club games still come out as a plain BLBaseClubGame.